Playing a tour back inside the editor does not match what Export produces. An exported tour gets watermarked panoramas when there is no valid editing licence, but the playback window always shows them clean. The two paths also look for the krpano templates in different places. Export uses a Templates folder beside the app's data directory. The live preview uses its own lookup. Playback and export should produce the same tour: watermarked under the same condition, built from the same templates. Then what the user previews is what they will publish.

Right now `ExportAsync` awaits `LicenseService.CheckEditingAsync()` and builds a `KrpanoExportOptions` whose watermark flag is the negation of `Allowed`. The playback handler builds its options by hand with that flag hard-coded to false. Both then call `KrpanoExporter.Export` with `ExportTemplateRoot`, which is `Path.Combine(AppPaths.Directory, "Templates")`. `KrpanoPreviewService` finds templates differently: its `FindTemplateRoot` walks up from `AppContext.BaseDirectory`. So the editor's preview can be built from a different template set than its playback and its export, which share one. Playback can also show an unwatermarked tour that the export would watermark.

I'll put the option-building in one place, a static async helper that takes the project and returns the options. Both export and playback will await it. That way the watermark decision and the other fields (start scene, name, the zero at the end) cannot drift apart again. I'll also use `KrpanoPreviewService.FindTemplateRoot()` for both exports instead of the separate `AppPaths` path, so one lookup serves preview, playback and export. That method is private, so it becomes internal. `ExportTemplateRoot` then has no callers and goes away. The doc comment on `ExportAsync` no longer needs to mention watermarking, because the helper's summary now covers it for both paths.

There is one edge case. `FindTemplateRoot` returns `string?`, and it returns null if no template folder turns up on the walk upward. The old path was never null. I still need to check what `KrpanoExporter.Export` does with a null template root, and whether it should fail with a clear message instead. Playback now also awaits the licence check before it exports, which adds a little latency before the window opens.

Separately, the `ImportContext` progress method that sits in this file moves next to the rest of that class, so the class no longer needs to be partial. For tests, I'd want to confirm that playback without a licence watermarks exactly when export does. I'd also check that both produce output from the same template root.